The test for refusing a bad or missing hex file only checks the plain hex reader. The extended hex reader, whose FirmwareFileConvert is asynchronous, goes unchecked. It should also be shown to refuse a corrupt file and a path that does not exist, so a regression there gets caught.

BadOrMissingHexFileIsRefused writes a bad.hex with two records. It asserts that new FirmwareHexRead(64).FirmwareFileConvert returns false for that file and for a none.hex that is never created. FirmwareExtHexRead is the other reader, and on these same inputs nothing pins down its result. Its FirmwareFileConvert is awaited, so the test method itself has to become async Task rather than void. xUnit supports that directly for a [Fact], so I don't need .Result or a separate test.

I reuse the same bad file and the same missing path with the same 64 argument, which keeps the two readers directly comparable. The assertions should be that both calls on the extended reader complete and yield false. If it threw instead of returning false, the test would fail, and that is the behaviour I want the test to fix.